When the player switches which pooled objects are the active physical objects, the momentum of each of the four slots is reset, but its intensity is not. A slot's intensity from the previous object set therefore carries over to the newly assigned objects, or to empty slots, and causes wrong behaviour right after the switch. On every switch, each slot should start from a clean intensity as well as a clean momentum.

There are two branches in this method. Each one checks whether physicalObjects[0] already points at a given pool entry. One branch assigns objectPool[2..5] to the four slots. The other assigns objectPool[0] and objectPool[1] and nulls the last two slots. Both then zero the first momentum component of each slot, at objectMomentums[i * 9 + 0]. Nothing touches objectIntensity, which looks like a per-slot array indexed 0 to 3. So whatever value a slot held under the old object set survives the reassignment. That value probably drives something visible on the new object in the next frames, and it may still be stale on slots that are now null.

The fix is to reset objectIntensity[i] at the same place momentum is reset, in both branches. Chained assignment keeps the two resets together, so they cannot drift apart later. All four indices are cleared even in the branch where slots 2 and 3 become null. That keeps the state consistent if those slots are filled again later.

I still need to check two things: where objectIntensity is declared and sized, and whether any other reset path for momentum exists that should clear intensity too. A test should drive a switch between object sets after intensity has built up, then assert that all four intensity values read zero on the first update after the switch.